This part of the IO code has picked up small readability problems that make it harder to review. There are casts to int that do nothing because the compiler already widens a char to int. A private helper's name is misspelled. A few local variables have names that don't match what they hold: the flag that says whether a CSV field must be wrapped in quotes, and the URI built from the target path in the relative-path helper. The aim is to clear these up so the code reads plainly, with no change to how it behaves or what it produces.

The CSV reader walks each line one index past its end. It uses -1 as an end-of-line sentinel and otherwise takes the character itself. That expression currently casts the char to int explicitly, but the conditional with -1 already yields an int. The same goes for the comparison of lastCode against CsvReader.FieldSeparatorChar, where the char is promoted for the comparison anyway. Both casts are noise. Removing them leaves the value of code, and the result of the separator check, exactly as they are. I want to be sure the ternary still types as int and not char. It does, because -1 is an int literal and char converts implicitly to int.

The CSV writer keeps a bool named quott. It is set when the value contains a double quote, a comma, a carriage return or a line feed, and it decides whether the field is wrapped in quote characters. The name is cryptic, so I'll call it needsQuotes. The escaping of embedded quotes is untouched: the quote character is appended once in the switch and again after it, so it is doubled. A test should pin down both behaviours, that a value with a comma comes out quoted and that an embedded quote is doubled, so the rename is proven to have changed nothing.

The private static helper AppendExtenstion is misspelled. Because it is private, the only callers are inside this class: the temp path and the backup path in the save routine. I'll rename the method and both call sites together. A search for the old spelling elsewhere in the project is still worth doing, even though the private access should rule out outside callers. The method body, Path.ChangeExtension with the existing extension plus the suffix, stays the same. So the ".$$$" temp file and the timestamped ".bak" file keep their names.

In the relative-path helper, the Uri built from the target is named uriParent. Nothing about it is a parent. It is the destination that MakeRelativeUri measures against the current directory. Calling it uriTarget makes the call site read naturally. The current-directory URI still gets its trailing separator, and the unescaping of the result is untouched.

I'm not changing logic or public surface, so the work is mainly about keeping behaviour fixed. Similar clean-ups are going on in the media and core code, such as redundant numeric casts and clearer loop variable names, and this file should match that style. Beyond the CSV round-trip test, a check that the relative-path helper still gives the same output for a sibling directory and a nested file would guard the rename there.